Link buttons and regular buttons build their Bootstrap attributes with two separate copies of the same logic. That logic covers the btn class, id, size, style, block, drop-down toggle, disabled and loading text. Each fix or new option has to be made twice, so the two kinds of button can drift apart. Both should get these attributes from one place and keep their current output.

Today RenderActionLinkButton formats model.htmlAttributes and then adds the btn class and the id (only if not already present). It adds the size and style classes, btn-block, the dropdown-toggle class with data-toggle, the disabled class and data-loading-text. RenderButton in the other renderer repeats the same steps line for line before it sets name. The duplication is the problem. I'll move the shared steps into an internal static helper that takes an HtmlHelper and a BootstrapButtonModel and returns the attribute dictionary. Both renderers will call it. Passing BootstrapActionLinkButtonModel works only if it derives from BootstrapButtonModel, which it probably does, but I need to check. The generic HtmlHelper<TModel> from RenderButton converts to HtmlHelper without trouble. The button style class needs the HtmlHelper, so the helper takes html rather than building one itself.

The fallback that builds an HtmlHelper from the AjaxHelper when html is null stays in RenderActionLinkButton and runs before the helper call. It is specific to ajax links, and the helper should not need to know about AjaxHelper. Each caller's own steps, such as name on buttons and title/name on links, happen after the helper returns, so the existing Add-versus-AddOrReplace behaviour is unchanged. Tests should compare the class list, id, data-toggle and data-loading-text for both a link button and a button with the same model settings. They should also cover an ajax-only link button, to confirm the style class still resolves.